In this view model, the busy guard does not stop double execution. If a user clicks Pesquisar or one of the other commands twice in quick succession, both calls can start work, because the command only counts as busy once its background work is running. Each command should run only once at a time. Separately, opening the Deposito form with no record can leave it in edit mode from an earlier record. It should always count as a new record.

Each async command handler checks IsBusy and then awaits Task.Run. The old comment says IsBusy gets set inside the worker and reset in finally. So there is a gap between the check on the UI thread and the moment the thread-pool task sets the flag. A second invocation in that gap also sees IsBusy as false and starts its own worker. The fix is to set IsBusy = true on the calling thread, right after the check and before Task.Run. Then the check and the set happen back to back, with no await between them. The finally inside the worker still clears it. I will apply this to all four handlers. The assignments inside the workers probably become redundant but do no harm. That is worth a look, along with any exception path that could skip the finally.

In the Deposito handler, Editando is only assigned when an argument is passed. A null argument leaves it at whatever the last edit set, even though a fresh Deposito is then selected. I will add an else that sets it to false. I will also fix the comment.

Tests should check two things. A second call while the first is pending does not start a second worker. And passing null after editing an existing record leaves Editando false.